When an AI-driven fighter gets stuck running toward a waypoint while in the air, the hook check's reverse makes its horizontal input flip sign on every move update. It should instead keep its last input while airborne, as the steering comment already promises.

Today Move only recomputes horizontalMove from the target's x offset when the figure is on ground or in water. The moveReverse negation sits outside that branch, though, so it runs on every call. In the air the value is never reset, and each call multiplies the previous result by -1 again. That makes the input oscillate during the whole reverse window instead of holding steady. The fix is to nest the inversion inside the grounded/water branch, so it only ever applies to a freshly corrected value. I could instead cache an un-reversed direction and negate a copy of it. Keeping the existing structure is simpler and matches the documented rule that air steering keeps its last value. I'll reword the summary to say it is the corrected input that gets inverted.

A test should put a figure with no ground under it into an AIRun toward a waypoint it cannot reach, starting from horizontalMove = 1. It should run past the point where the hook check starts reversing and assert that the input never changes.